Reconnect throttling currently runs on ticks of the base clock, not on real time. So the pause between reconnect attempts depends on how the tick counter advances and is not a predictable interval. Reconnect attempts should be limited to at most one per second of wall-clock time, so that retry behaviour stays the same whatever the tick rate.

Right now TryReConnect compares tick against LastreConnectTime and returns early unless at least 1000 units have passed. It then stores tick as the new LastreConnectTime. The comment in Run admits the limit is "1000 ticks of the base clock", which only means one second if ticks happen to be milliseconds. The wanted limit is one attempt per second. systemTime is probably a millisecond clock, so the fix is to use systemTime for both the comparison and the assignment. If I switched only the check, a tick value would be mixed with a system-time value. I'll also change the comment in Run to say the throttle is one per second, 1000 ms of systemTime.

I still need to look at where systemTime is declared. I want to confirm it really is milliseconds and that it is current when TryReConnect runs. I also need to check whether LastreConnectTime is set or reset anywhere else using tick, because any such spot must switch to systemTime too. It matters what LastreConnectTime starts at, since that decides whether the very first attempt goes through at once. A test should move systemTime forward while holding tick still and check that attempts happen at the 1000 ms spacing. It should also check that when tick advances but systemTime does not, no extra reconnect is started.